On machines with no Direct2D device, such as test runners or some remote sessions, the layout template and video wall editors show an empty area. The grid can still be edited, but the user cannot see the cells or which one is selected. The cells, the selection and the screen numbers should still be drawn there in a plainer form.

Today `WfHost.OnPaint` returns early unless it has a `Controller`, a `Renderer` and a `_renderTarget`. Without a render target it computes nothing and draws nothing, even though the controller keeps editing the scene. To fix this I want `OnPaint` to return early only when the controller or renderer is missing. It then computes the scene from the buffer, if there is one, and calls `RenderPart` when the render target exists. Otherwise it falls back to GDI+ on `e.Graphics`. This means the renderer interface needs a GDI+ `Paint(Graphics, IScene)` entry. I am not building a second host or a software render target. The base renderer will cast the scene to its own type and call a virtual that does nothing by default. Only the grid renderers override it, through a shared helper on the grid scene that fills and outlines each cell and labels those given text. Renderers that do not override it still draw nothing, and the class comment should say so.

There are edge cases. A null buffer, or a null scene from `Compute`, must draw nothing on either path. A scene of the wrong type must be ignored. A test should open a new layout template editor and select the top-left cell. Then `DrawToBitmap` should give SteelBlue in that cell and DimGray in the opposite one, which pins down that the fallback draws the selection.